When the intro game builds its preview characters, it creates gear entries by looping over the old ITEM_PARTS numbering, NUMBER_1 up to but not including NUMBER_7. The equipment code now uses the PART_TYPE enum. The preview characters should get one gear entry for every part type from weapon through PART_MAX. That keeps them consistent with the rest of the equipment handling.

In IntroGame, the loop that fills each character's gear runs EquipIndex from ITEM_PARTS.NUMBER_1 up to, but not including, NUMBER_7. For every index it creates an LD.Character.Equip whose grade is LocalTableData.PartsLevel. Gear elsewhere is probably keyed by PART_TYPE now, so I want the loop to run from PART_TYPE.PART_WEAPON to PART_TYPE.PART_MAX inclusive. I keep the loop shape and just rebase it on PART_TYPE. That is simpler than mapping the old numbering onto the new one.

PART_MAX needs care. The comparison is inclusive, so this only works if PART_MAX is the last real part and not a count sentinel. I still need to check its value in the enum, or the loop makes one extra entry. The index is probably also used as the part identifier further down, so it has to match what PART_TYPE expects.

The JsonFx.Serialization using looks unused and can go. The JsonFx.Json using stays.

A test should check that a built intro character gets exactly one equip per part type, with grade equal to PartsLevel.